Opening the app from a link does nothing useful. A VIEW intent that reaches the launcher activity does not start the backend when the app isn't running, and the link itself is ignored either way. A coupon link or a smart-landing link should take the guest to the right coupon. On a cold start that happens after the usual splash, welcome screens and main screen. If the app is already running, it happens straight from the main screen. Links are how promotions reach guests, so today a tapped link drops them on the launcher screen, or on nothing at all.

Right now `RootActivity.OnCreate` starts `LpBackend` only for a fresh start whose action is MAIN. `OnNewIntent` only swaps `Intent` and runs pending actions. A VIEW intent therefore never starts anything, and its data is never read.

On the front end, `ShowMainScreen` shows `MainScreenFragment` but never calls its completion. That completion is probably where the core would run an initial action, such as opening a coupon, once the main screen is up.

I'll widen the start condition so a VIEW intent also starts the backend. It should do so only when the engine is still in `EngineState.Initialized`, meaning the app isn't really running yet. A link arriving during a live session must not restart the backend. Then, from both `OnCreate` and `OnNewIntent`, I'll hand the link to the core.

The link's query parameters go into a dictionary for `BackendModule.ParseInitialActionIfNeeded`. If that reports it found nothing, for example a landing URL with no `couponId`, I'll send the whole URL to `SendSmartLandingRequest`. That call is a network request, so it goes on `Task.Run` rather than the UI thread. Parsing the query myself and letting the core decide keeps link semantics out of the activity.

`ShowMainScreen` then has to invoke its completion after the fragment is shown. I'll run it on a task so that core work doesn't run on the UI thread. Its existing comment saying the completion is never invoked needs updating too.

The test harness needs a way to start with a VIEW intent. `StartToMainScreen` shouldn't insist on ending at the main list when a link redirects the guest. The test should cover two paths:
- A cold start from a landing link ends on that landing's coupon, and Back returns to the main list.
- A link with `couponId` delivered to the running app opens that coupon.